The friend-avatar fan layout in LevelSelection converts degrees to radians with an unexplained literal, 0.017453292f. Readers can't tell it is a degree-to-radian factor without doing the math. Make the intent obvious while keeping avatar placement exactly as it is today.

In the loop over friendsTransforms, each avatar gets an angle lerped between ANGLE_L and ANGLE_R. It is placed at FIXED_RADIUS times the cosine and sine of that angle plus 90 degrees, with Z set to j for depth stacking. Mathf.Cos and Mathf.Sin take radians, so the code multiplies by 0.017453292f, which is π/180. The value is correct, but a bare float in two places is hard to read and easy to mistype. Unity already provides Mathf.Deg2Rad for this factor, so I'll use that instead of a local constant or a hand-written PI/180.

Behaviour should stay the same, or change by at most a float rounding difference. Mathf.Deg2Rad is defined as PI*2/360, which should land on the same single-precision value as the literal. Nothing else needs to change. A test could place a known number of friends and check that each localPosition matches the expected cos/sin values, including the endpoints at ANGLE_L and ANGLE_R.